Looking up a soft entry by id can show download links left over from a previously viewed entry. When the requested id has no matching row, the three URL values should come back empty like every other field, not carry stale data from an earlier lookup.

GetOneSoftInfo fills shared static fields from a single Soft_Info row. Before querying, it blanks Soft_Name, Soft_Time, Soft_ReadMe, Soft_Image and the rest, but it never clears Soft_Url1, Soft_Url2 or Soft_Url3. If the query returns no row, those three keep whatever the last call stored, so a page for a missing id can still render another entry's links. The row-reading code probably assigns them only when a row is found, but that still needs a look.

The fix is to reset the three URL fields alongside the existing resets on that same line. That keeps it consistent with how this method and the sibling lookups already work, such as the note and board ones, rather than adding a separate reset helper. A test should load an existing entry and then a nonexistent id, and check that all three URLs come back empty.